When a file-based decrypt, verify, clear-sign or sign-and-encrypt call fails before its output file has been created, the error handling still deletes whatever sits at the output path. If the input file is missing, the caller's existing file at that path is silently wiped. The cleanup should only remove a partial output file that the failing call itself created. A pre-existing file must be left untouched, and the original exception should still reach the caller.

In DecryptAndVerifyFile (the KeyStore overload), the output is opened with File.Create before the encrypted input is opened. The comment says this is on purpose, so a missing input still leaves an output file for the catch block to delete. So a missing input truncates and then deletes whatever was at outputFileName. The later decrypt method has a different order: it opens the input, reads and parses it, and only then creates the output. Its catch block still calls File.Delete unconditionally, so any failure before File.Create deletes an existing file. The verify, clear-sign and sign-and-encrypt file methods have the same pattern, as does the finally-based cleanup that depends on exceptionThrown.

I will set a local outputCreated flag immediately after File.Create succeeds, and delete only when it is set. Reordering alone would not be enough. In the second method the input is already opened first, yet the delete still fires. Catching specific exception types would be fragile. In the KeyStore overload I will also swap the two using statements, so the input is opened first and a missing input never touches the output path. In the sign-and-encrypt methods, exceptionThrown can simply take the value of outputCreated, so the existing finally logic stays as it is.

One edge case remains: if File.Create itself throws, the flag stays false and nothing is deleted, which is the right outcome. Tests should pin this down. With a missing input and a pre-existing output file, the file must survive and the same exception must propagate. With an input that fails to decrypt after the output exists, the output must be removed.